The internal class `BindingMixins` in the FlexCel report engine has a name that says nothing about its job. It holds a list of items that a band builds up while it is processed and applies later, for example through `Upload`. Yet "BindingMixins" suggests data binding or mixin composition. Anyone reading `GetLoggerFor`, `CreateCore`, `RenderControl` or the template-opening code has to open the class to learn what the parameter is for. I want the type renamed to something that states its purpose, everywhere it appears, with no change in how reports are produced.

Today `BindingMixins` is an internal class marked only "Non public class". It wraps a private `List<FloorFunction>` and has a parameterless constructor and a second constructor that takes three arguments: the owning object, `TypeArgsSym` and a wrapped state. Callers use it as a holder that is filled and consumed later. The report loop creates a fresh instance per iteration and passes it to `GetLoggerFor` and then `CreateCore`. `ApplyOpacity` creates one for `RenderControl`. `TwoTags` calls `Upload` on it, and `GatesSample.CacheOrder` keeps a reference to it. From this I infer it is probably a list of deferred actions. So `TDeferredActionList` describes it and follows the T-prefix used by types like `TBand`.

I considered adding a doc comment and leaving the name, or adding an alias. A comment does not help at the many call sites where only the type name is visible, and an alias leaves two names for one thing. The type is internal, so a plain rename cannot break any public API. It must be complete, though. That covers the class and its constructor, and the `GatesSample.CacheOrder` field. It covers the method signatures in this partial `FlexCelReport` file: `GetLoggerFor`, `CompileStub`, `MarkTask`, `AsStringValue` and `CreateCore`. It also covers `RenderControl`, `TwoTags`, the factory that builds it from a wrapped state, `ApplyOpacity`, the loop that creates it per iteration, and the `SyntaxError` constructor, `ParsingProcess` and `OpenTemplate`. I keep the parameter names (`binding`, `param`, `bandTags`, `ReportParent`) as they are, so this change stays a pure type rename.

Still to check: that no string, reflection lookup or serialization refers to the old name. A quick search should settle that. Behaviour must not change, so the test is that the project builds and the existing report-generation tests produce the same output as before.